The Metadata property of the legal system data object is handled as JSON on the object itself. It is serialized into its attribute during DoSave and cached in a separate field. The data access layer should own the JSON conversion, so the object just holds the metadata value and the save logic is simpler and consistent.

Right now the Metadata setter goes through SetJsonAttribute and caches the value in m_Metadata. Then DoSave calls UpdateJsonAttribute to re-serialize m_Metadata into CorpoLegalSystemAttributes.Metadata before saving the name and the base object. So the object itself does the JSON encoding, and it depends on DoSave being the path that runs. The data access layer should write the object as JSON and read it back. I'll have the setter store the value in m_Metadata and put the object itself in the attribute through SetAttribute. Then the extra UpdateJsonAttribute step in DoSave can go. I'll keep GetJsonAttribute on the getter for now, since it reads through the m_Metadata cache. I'll add a doc comment so the intent is clear.

The data access side has to change with this, so it serializes an object-valued Metadata attribute to JSON on write and deserializes it on read. I still need to check how GetJsonAttribute treats an attribute that already holds the object and not a string. One edge case is setting Metadata to null, which should clear the stored value. A test should set Metadata, save, reload, and get equal metadata back. A second test should check that changing Metadata after it has been read still gets persisted.